On the category page, changing the genre while a load is still running does nothing: the page keeps showing the previous genre's movies while the filter shows the new one. Slow responses also cause problems. A next-page response that comes back after the list was reset can add movies from the old filter or page. Returning to the cached page seems to make scrolling trigger extra page requests. An old error message can stay on screen while a later attempt runs. The list should always match the current category and genre, with no stray results or leftover errors. The actor and search pages need the same fix.

Today LoadMoviesAsync returns at once when _isLoading is set. A genre chosen during a running load is therefore dropped. Only the request for the old filter finishes, and _movies ends up with the wrong genre. LoadNextPageAsync has a related gap. It reads _currentPage and builds categoryParam, then awaits. If a full load clears _movies and resets _currentPage to 1 in the meantime, the late response is still appended. On a failure, its catch decrements _currentPage even though the full load now owns that counter.

A second source of extra requests is the page's Loaded handler. It subscribes ScrollViewer_ViewChanged on every Loaded. Loaded probably fires again each time the cached page is shown, so the handler stacks up and one scroll can fire it several times. I will unsubscribe before subscribing, so there is only ever one handler.

For overlapping loads I do not want to simply queue the reload or drop the guard. Nothing suggests GetCategoryAsync accepts a cancellation token, so I cannot stop the old request. I will add a version counter, _loadVersion, which each full load increments. Each await then checks whether it is still the latest load and returns quietly if not. The old guard still has a use: it stops a duplicate request for the same filter. To keep it, I will move the categoryParam computation before the guard and remember it in _loadingParam. A load is skipped only when _isLoading is set and the parameter matches. A load for a different genre or category supersedes the running one.

Because an older load can finish after a newer one has started, the older one must not clear _isLoading in finally or call ShowError. Otherwise the newer load would lose its guard, or a stale error would cover fresh results. Both are therefore gated on the version matching. The full-load path should also collapse ErrorGrid when it starts. The old code does not hide it there, and it is unclear whether ShowLoading(true) does, so a failed attempt's panel may stay visible during a retry.

LoadNextPageAsync does not increment the version; it captures the current one. After its await, a stale version means a full load has taken over. In that case it hides the paging indicator and returns without touching _movies or _totalPages. Its catch only rolls back _currentPage when the version still matches, because rolling back a counter that a full load reset to 1 would corrupt it. The existing finally still clears _isLoadingNextPage either way. The same pattern applies to the actor movies page, keyed on the actor id. On the search page every search supersedes the previous one. The home page also needs its error panel collapsed when a load starts.

Tests should cover these cases:
- Start a load for one genre, switch genres before it resolves, and complete the responses out of order. Only the second genre's movies should appear, and the loading flag should clear only when the newer load finishes.
- Two calls with the same filter should make a single request.
- A next-page response that resolves after a full load has started should add nothing and leave _currentPage as the full load set it.
- A failure in such a stale next-page request should not decrement the counter.
- Raising Loaded twice and then scrolling should produce one next-page request.
- A successful retry after an error should hide the error panel.